The code that sets raster locations on P&ID objects works, but parts of it read badly. The project part variable carries a stray numeric suffix, though only one part is used. The reflected-property variable is named for a location, though it holds the transform property. The position block sits inside a pair of braces that serve no purpose. The axis-letter helper assigns its result to itself twice in one statement. I want these spots tidied so the code is easier to follow and review. The computed position strings and all other behaviour must stay exactly the same.

Right now the method opens the data cache of the "PnId" project part, reads the rows, closes the database and takes the DataLinksManager from that same part. The variable holding the part is `projectPart1`. The suffix suggests there is a second part somewhere, but only this one is ever used, so the name misleads. I'll drop the suffix and update both places that read it, the `DataCacheFile` lookup and the `DataLinksManager` assignment. Nothing else refers to it.

Inside the `using` that opens each DBObject for read, the reflection code sits in an extra anonymous block. That block adds indentation and no scope that matters. The variables declared in it (`pInfo_Location`, `objMatrix`, `p`) are not used after it closes, and `strPos` is declared outside it. Removing the braces doesn't change what is visible where. The `continue` for objects with no `CompoundObjectTransform` still applies to the enclosing loop, and it still leaves the `using` cleanly, so the object is disposed either way. While I'm here I'll rename `pInfo_Location` to a name that matches what it holds. It is the PropertyInfo for the transform matrix, and the origin is only worked out from it afterwards. I'm keeping the comment explaining why reflection is used, because the runtime-type lookup by name is still the reason.

In the axis helper, the else branch reads `_posAchse = _posAchse = char.ConvertFromUtf32(...)`. C# evaluates that right to left and stores the same string twice, so the result is right and the doubled assignment is just noise. It looks like a typo for `+=`, though, and a reader could wonder whether concatenation was meant. The if branch uses `+=`, but the else branch has always produced a plain assignment of the single letter, and I don't want to change what it outputs. So I'll collapse it to one plain assignment, which keeps that behaviour and removes the doubt.

I'm deliberately not restructuring anything further, for example pulling the reflection into a helper or caching the PropertyInfo per type. That would change more than the readability problem calls for and make review harder. These are local renames and a brace removal, and each can be checked by eye.

A test should show that nothing observable moves. GetPosAchseValue should return the same letters as before for counts in both branches, including counts of zero or less, where `Math.Max(count, 1)` pins the result to "A". At the drawing level, objects that have a `CompoundObjectTransform` should still get the same position string built from the X and Y origin. Objects that lack the property, such as lines, should still be skipped without an exception.